The getters in this table class wrap every field read in a cast to the type the property already returns: string for the text fields, short for VOLGORDE. The helpers already give back those types, so the casts add noise, and the IDE flags them as redundant. That clutters the class and hides real warnings. Please clean up the getters so each returns the field value directly. Reads and writes must behave exactly as they do now; this is a readability fix, not a change in behaviour.

Each getter in this class, from BESTCOD and BESTTXT through TEXT_D to TEXT_L and on to WebshopBestellijstGroepCode and CustomHtmlClass, returns `(string)FieldGetC(...)`. VOLGORDE returns `(short)FieldGetSI("VOLGORDE")`. The setters call FieldPut with the value, and VOLGORDE's setter widens it to int first. I believe FieldGetC already returns string and FieldGetSI already returns short. If so, the casts are identity conversions that do nothing at runtime and only add noise and analyzer hints.

I want to drop the casts and return the helper result directly in every getter. I am not touching the setters. VOLGORDE keeps its `(int)value` in FieldPut, because that widening probably picks a specific FieldPut overload, and changing it is outside this cleanup. I also don't want to change the helper signatures or add typed wrappers. The helpers already have the right shape, and widening the cleanup to them would pull in every other table class that uses them.

The main risk is my assumption about the return types. If FieldGetC returned object, or FieldGetSI returned int, removing the cast would not change behaviour silently; it would stop compiling. The compiler enforces this, so the build tells me right away whether the assumption holds. I still want to check the helper declarations before editing so I am not working from guesses. Null handling does not change: casting a null string to string still gives null, and a short-to-short cast cannot overflow. The property types stay string and short, so callers see the same public surface.

Nothing else should need to change in this file. Other table classes probably use the same cast pattern and could get the same treatment later, but I'm keeping this change to this class. Since the compiled result should be identical, a test only needs to pin down round-trip behaviour. Writing a value through each string property, and through VOLGORDE, and then reading it back should return the same value. An empty or unset text field should come back the same way it did before. For VOLGORDE, a test should cover both the upper and lower ends of the short range so the int widening in the setter and the short read in the getter stay consistent.